The test files give no quick idea of what each one covers, and some small facts are split into separate tests that each set things up again. Every test file should start with a one-line summary of its scope, and closely related checks should share a single test, so the suite stays short and easy to scan.

At the top of this collision test file, the first thing a reader sees is the usings, so they have to scan every Fact to learn the file's scope. I will add a one-line comment there saying it covers the collision shapes (collide or not, overlap, placement away from the origin, collider outline) and CollisionTree. Two small tests have the same theme. RayMeetsPointAndBoundsItAwayFromOrigin checks a ray from (10,0) to (20,0) against points and the bounds of a ray to (20,2). CircleOffAPolygonCornerDoesNotCollide checks a circle near a box placed at (101,101). Both are really about shapes measuring from their own position and not from the origin, so I am folding them into one test named ShapesAwayFromTheOriginMeasureFromTheirPosition. I am also inlining the temporary bounds variable into the Assert.Equal.

Merging the tests does not relax any check. The ray asserts, the AABBox(10, 20, 0, 2) comparison and the corner comment and assert all stay as they are. One cost is that a failure now stops the checks after it inside the merged test, which I accept for small related facts. The other test files, except the Json one, get the same kind of scope comment, and some of them get similar merges.